In the customization menu the last item in the horizontal row can never be selected by dragging. The drag stops short of it and the snap always settles on the item before. Every item, including the final one, should be reachable, with the same small overscroll at the end as at the start. Separately, answering "No" in a confirmation dialogue clears the pending confirmation but apparently leaves the menu thinking a dialogue is still open. Declining should return the menu to normal use.

The drag handler clamps TouchX to a lower bound of (TotalPages - 0.52) × distanceMod below zero. In the comment's example that is -4944, which is 0.52 of a slot short of slot 17. The snap logic in DoUpdate only commits to the next slot when TouchX > (TotalPages-1) × -distanceMod. At the clamp limit that test fails (-4944 is not above -4800), so the row falls back to slot 16. The comments read as if the last item sits at slot TotalPages-1, but the item count is probably TotalPages + 1, with the last item at slot TotalPages. So both bounds are one slot short.

I'll make the lower clamp mirror the upper one: (TotalPages + 0.48) × distanceMod below zero, just under half a slot past the last item, which is -5244 in the example. I'll also relax the commit test to TouchX > TotalPages × -distanceMod, so a leftward drag can aim at slot TotalPages but never beyond it. Changing only the clamp would still let the snap refuse the last slot, and changing only the commit test would leave the overscroll at the end short of the one at the start because of the clamp. Both comments need rewriting to match.

For the dialogue, the "No" branch resets ConfirmationId but not ActiveDialogue. I'll set ActiveDialogue to false there too, which presumably mirrors how other dismissals clear it. That still needs a look.

A test should check three things. Dragging fully left lands on index TotalPages and no further. The 20% commit rule still works for intermediate slots. After "No", the menu accepts input again.